NPS e-commerce authorization requests are checked too loosely. A 0200 request can get through with a card number whose check digit is wrong. It also gets through when the merchant is not set up for Meeza, or when the acquiring bank's configuration does not allow e-commerce and NPS e-commerce. Such requests should be declined before they reach the host. The test suite builds its sample shop and request without any of these settings. Once the checks are in place, the tests must still describe a fully eligible shop and a valid card, so the happy-path tests keep passing.

The `NewShop` helper creates a bank and inserts a `BankConfiguration` that sets only `BankId`. It then builds a `Merchant` with `IsActive`, `IsTerminalsActive` and `IsSingleMessageForMeeza` set, but `IsMeeza` is not set. The request builder sends an MT0200 with PAN 5078031234567893. Working that number through the Luhn algorithm, the first fifteen digits call for a check digit of 0, so the final 3 makes it invalid. The tests only pass today because nothing checks the check digit, the merchant's Meeza flag, or the bank's e-commerce flags.

Once the processing path enforces these rules, every happy-path test that uses this fixture would be declined for reasons unrelated to what it is testing. I fix the fixture rather than loosen the checks or add a test-only bypass, because the fixture should model a real eligible shop. The bank configuration gets `IsEcommerce` and `IsEcommerce_NPS` set to true. The merchant gets `IsMeeza` set to true. The PAN becomes 5078031234567890, which keeps the same prefix and length and differs only in a check digit that passes Luhn. I leave the expiry, entry mode and other fields as they are.

The checks themselves are elsewhere, and I still need to confirm their exact names and how they map to response codes. Each rule should have its own negative test built from this fixture with exactly one thing broken. Those cases are a PAN with a bad check digit, a merchant with `IsMeeza` false, a bank configuration missing `IsEcommerce`, and one missing `IsEcommerce_NPS`. Each should assert a decline and that nothing is forwarded to the host. The existing tests, now on a valid fixture, confirm that an eligible request is still approved.